When a push notification carrying a game key arrives and the player then opens the Multiplayer lobby, the notified game does not open properly. The lobby is still waiting for its list of games, and the two server replies get mixed up. The notified game should open with its players once the lobby has finished loading.

Right now CheckNotificacionesInGame takes the pending key, clears mKeyPartidaPendiente and calls UIManager.sInstance.GoToMultiplayerPartidaNotificacion(key) at once. When the caller is the multiplayer lobby, it has just asked for its list of games and is showing mUIPanelCargando. The comment I'm adding says WWWManager attends one response at a time. So asking for the notified game at that moment risks a reply landing on the wrong screen. The lobby list could be taken as the game, or the game could never get its players. The key is cleared first, so the game is never retried.

I'd rather not change WWWManager's queueing. Instead I'll defer the open: start a coroutine on UIManager.sInstance that yields while mUIPanelCargando is active, then calls GoToMultiplayerPartidaNotificacion. The single-open behaviour stays the same, because the key is still cleared before the coroutine starts. The doc comment should say the game opens once the calling screen has finished loading. The test goes back to the main menu, simulates a notification with the key and presses mButtonMultiplayer. It then checks that mUIMultiplayerIndividual shows "Aviso" as its title and a non-null mTextNombre, so the game actually arrives with its players.